Angle conversions across the gameplay code use raw magic numbers (0.017453292 and 57.29578) instead of named degree/radian constants. This makes the trigonometry harder to read and forces comments to explain the factor. Replace them with self-describing equivalents without changing behaviour.

In ShieldHit, the flash is placed 8 units along the parent's local up direction. It does this by scaling parentObject.angle by the literal 0.017453292 before taking Sin and Cos. That literal is degrees-to-radians, but nothing in the expression says so. The same factor appears in ShadeTrail, ProjectileBasic, PlayerBossCarol and PlantBlock, where PlantBlock writes it as 0.0174532924. The reverse factor 57.29578 appears after Atan2 in ProjectileBasic.UpdateAngle and PlayerBossLilac. I'll swap these for Unity's Mathf.Deg2Rad and Mathf.Rad2Deg. They are the standard named forms, so there is no need for a local constant or a helper function.

Comments that existed only to explain the number, like the ones in PlayerBossCarol and PlayerBossLilac, can be trimmed. Mathf.Deg2Rad is a float constant at about the same precision as the literals, so results should match to within float rounding. In this file the surrounding logic stays untouched: the -8 and 8 offsets and the fadeTime alpha. A test should pin down that the flash position for a few angles, such as 0, 90 and 180, is unchanged.